In the bond trade order-handling code, a few local variables have names that say nothing: the first entrust detail that decides rule confirmation is called `j`, the outcome of the rule confirmation dialog is `ddd`, and each row built for the entrust result window is `param`. A reader has to trace every use to learn what each holds, and `param` looks like a method parameter. The variables should get names that say what they hold. Behaviour must not change at all: same checks, same dialogs, same result rows.

The order path takes the first entry of `result.JyOexchangebizEntrustdetail` into a local named `j`. It then checks `RiskWarningFlag == '1'`, builds a `RuleInfo` list, and calls `RuleJudge.Judge`. That call's boolean goes into `ddd`. When it is true, the order is resubmitted. Further down, a loop over the same detail list builds one `EntrustResultForm` per entry, held in a local called `param`. It fills market, stock type, fund, asset, combi, direction and price from `orderInput`. It fills error number, error text, entrust amount and serial number from the detail at `orderIndex`. For directions "30" and "31" the amount is 0; otherwise it comes from `CommFunc.GetCalculateBalance`. The rows go to `EntrustResultForm.Show`.

The problem is only naming. `j` looks like a loop counter, but it is the single detail whose flag decides whether the whole order needs rule confirmation. The nearby comment says so; the name does not. `ddd` carries no meaning, even though the comments above it explain it is true only when the user accepts the triggered rules. `param` is the worst of the three. In a method that works with `orderInput` and passes many arguments to `GetCalculateBalance`, it reads like an input parameter, not like the output row being built.

I will rename them to `firstDetail`, `rulesAccepted` and `resultRow`. Each name says what the value is and where it comes from. `firstDetail` keeps the comment's point that only index 0 matters. `rulesAccepted` makes the `if` read as the rule it applies. `resultRow` matches the `source` list it is added to. I considered larger tidying. I could have added a local for `result.JyOexchangebizEntrustdetail[orderIndex]`, which the loop indexes four times, or moved the row construction into a helper. I am not doing either. This change should be a plain rename with no risk of altering evaluation order or the conversions, so the diff stays easy to check.

A few things need care. Every use of each name must change, including `param.Value` passed as an argument to `GetCalculateBalance`. If that one were missed, the build would fail, or it would bind to something else named `param` if one exists in scope. Before choosing the new names, I need to check that nothing in the enclosing scopes is already called `firstDetail`, `rulesAccepted` or `resultRow`. The call to `Resources.TextLookup.ol99ukmDA` with its arguments stays exactly as it is. The trailing comments on the `if` lines stay too. The `Convert.ToInt32` and `Convert.ToDouble` calls, which throw `FormatException` on non-numeric input, stay in the same order. The fixed `PriceType = '0'` stays as well. A rename is not the place to change behaviour.

Nothing outside this method should need to change. These are locals only: no fields, properties or signatures are touched, and the project has no other file changes. The comments already describe the values by role, so they still read correctly with the new names.

There is no new behaviour to test. What a test should check is that nothing moved. An order whose first detail has `RiskWarningFlag` '1' should still go through `RuleJudge.Judge`, and should be resubmitted only when it returns true. The result rows should keep the same field values. Amount should still be 0 for directions "30" and "31" and the calculated balance otherwise. `Id` should still come from `EntrustSerialNo`. If such tests already exist, a clean build plus those tests is enough.